When the list is empty, such as an empty favourites list, pressing Play or opening the context menu in the TVGemist window fails. There is no selected row, so the code ends up using one that does not exist. Both actions should quietly do nothing when the list has no items.

The action handler reacts to ACTION_PLAY by building a url from the selected facadeview row. It never checks that a row exists. On an empty list, such as an empty favourites list, nothing is selected, and the play path goes wrong. OnShowContextMenu reads facadeview.SelectedListItem and immediately dereferences item.IsFolder. That throws when the list is empty, because the item is probably null then. I'll guard both entry points rather than the code deeper in the play path. For play, I'll require SelectedListItemIndex >= 0 alongside the action check, so an empty list simply falls through. For the context menu, I'll extend the existing early return to also cover a null item.

The tests should pin this down. After navigating to a menu that yields no items, issuing "play" must produce no error output. A companion case should check that opening the context menu on the empty list is likewise harmless.